The promotion edit page (RedeemEditPromo.aspx) breaks in three ways. A coupon promotion that lists no coupons, such as an inactive one, fails to open. When another promotion is opened in a second tab before saving, the save can hit the wrong promotion or the wrong redeem type. Dates typed as dd/MM/yyyy are read according to the server's culture, so an impossible date like 31/02/2026 does not get a clear message. The page should open any existing promotion and save exactly the one shown. It should reject an invalid end date with the "วันที่ให้ถูกต้อง" alert and leave the data unchanged.

On first load the page reads the promotion with getDetailRedeem. It copies RedeemTypeID and RedeemID from Rows[0] into Session, then fills the form. getGvCoupon also reads Rows[0] of its coupon query unconditionally to set Session["CouponID"]. A promotion with no coupons, like 906, therefore throws before any HTML is produced. The KeyID check also calls ToString() on the query value before testing it for null.

The cross-tab problem comes from Session. The save and delete handlers read typeRedeem and RedeemID from Session, which a later first load of another promotion in the same browser overwrites. I considered keying the Session entries by promotion, but ViewState travels with the posted form, so it naturally belongs to the page the user is looking at. I'll copy both values into ViewState on first load and make the update and delete paths read from there. I'll keep writing Session in case other code still reads it, which needs a look. The update's WHERE clause probably also uses the stored RedeemID and should come from ViewState too. I also need to guard both Rows[0] reads with a row count and fix the null-first order of the KeyID check.

For dates, Convert.ToDateTime depends on culture, so I'll parse both dates with ParseExact and "dd/MM/yyyy". The validation step before the update probably still needs to recognise an impossible end date and raise the "วันที่ให้ถูกต้อง" alert rather than letting the parse throw.

The tests should pin each case. Opening 906 must give the name "แลกคูปองปิด" and the coupon radio with ShowCoupon, with no coupon rows. Saving the 903 form after fetching 902 in between must update 903 and leave 902's RedeemName as "แลกคูปอง". An end date of 31/02/2026 must alert and change nothing.